Target locking breaks for the owning client: pressing lock toggles it, and the server's broadcast to clients toggles it again, so it probably ends up undone. The tracker should also search at its configured per-second rate regardless of frame rate.

RpcLockTarget carries no target on the wire. Each client toggles lockedTarget against its own local target. Today it returns early only when there is no target or when running on the server. The owner has already toggled locally before the request went out, so when the relay reaches it, it toggles a second time and probably reverts its own lock. I'm adding Util.HasEffectiveAuthority(this.gameObject) to the early-return condition so the owner skips its own relay. I prefer this to changing how the server sends the RPC, because it keeps the broadcast simple. A host already returns through isServer. The rule that a client without a target does nothing, not even unlock, stays the same.

The tracker accumulates trackerUpdateStopwatch with Time.fixedDeltaTime, but the surrounding code probably runs per frame. That ties the search rate to frame count rather than to real time, so trackerUpdateFrequency means nothing stable. Switching to Time.deltaTime makes 10 mean every 0.1 seconds, as the comment says. The subtract-rather-than-zero carryover stays the same. Tests should check that the owner ends up locked after one press, that remote clients mirror the lock, and that the search count per second is steady across frame rates.